The extras screens and several menus hard-code 1280 and 720 for screen size, an 8-pixel gap between rings, and bare integers to choose each ring's icon type. Layout therefore breaks or drifts if the resolution or ring spacing ever changes, and the icon numbers are hard to read. Layout should follow the actual screen dimensions and shared ring settings, with icon types named clearly.

On this screen the first ring's centre, startPos, is built from literal 1280 and 720, plus an 8f gap added to each ring's width and height. The vertical term deliberately uses two cells rather than gridHeight, and I keep that as it is. Each Ring is constructed with a bare 2 as its icon type. The other extras screens do the same with 0 and 1, and one already uses Main.screenWidth and Main.screenHeight. I want every screen to read the real dimensions from Main and take the gap from a single Ring.spacing, so one value controls the gap in every ring grid. The icon types become named constants on Ring, with the espionage type here in place of 2.

The formula itself stays the same. Only the inputs change, so at 1280x720 with an 8-pixel spacing the positions should be identical. A test should confirm that startPos is unchanged at that resolution, and that each screen passes the same icon type as before: characters 0, weapons 1, espionage 2. Menus, the fade texture and the please-wait screen need the same swap.